The registry helper wrappers in the badge-printing code each copy a root hive such as Registry.ClassesRoot or Registry.LocalMachine into a throwaway local variable before passing it on. This adds noise across several files. Clean up these wrappers so they read directly, without changing how anything behaves.

Today RegClassesRootStringGet and RegMachineStringGet in the IDDesignReader code each copy a static root key into a local named hKey and then call RegValueStringGet with it. The same pattern shows up in sibling classes: RegMachineStringGet and RegMachineStringSet copy Registry.LocalMachine into localMachine or hKeyWorking before calling RegValueStringGet or RegValueStringSet. The local adds nothing. It is never reused, never disposed and never reassigned, so it is noise left over from an older style.

My plan is to pass the static property straight into the call, and to do it in all the wrappers together so they stay consistent. I am keeping the wrappers themselves rather than inlining them at the call sites, because callers read more clearly with the hive named in the method. This is the same reason I am not merging the Get and Set pairs. Behaviour does not change, since reading the static property gives the same RegistryKey instance. I only need to confirm that every file compiles. A test would not pin down anything new. At most, existing tests that read a known machine value should still pass.